The routine that reads an archive's header and builds its entry list is hard to follow and risky to maintain. Its local variables carry meaningless names such as num, num2, array2 and num7, so it is unclear which value is the entry count, which is the progress counter and which tracks unnamed files. Several casts also clutter arithmetic that is already correct. I want this section to read clearly, with each local named for what it holds, so later format fixes can be made with confidence. Parsing results, progress reporting and tree contents must stay exactly the same.

This part of the loader reads a 16-bit value from the archive. If it is zero, the routine reads four characters as a file type and adds a tree node named after the second-to-last segment of the path, split on backslash and dot. Otherwise it treats the value as an entry count. It reads that many file IDs, 32-bit when imageIndex is 25 and 64-bit otherwise, each formatted as hex and padded, and skips six bytes after each. For index 25 it then skips a length-prefixed block. A second pass fills arxForm.dataStructs with data ID, size, name length and name. Empty names get an "Unnamed_" prefix and a zero-padded counter. A flag byte decides whether to skip a further table of 12-byte records, and then the payload is skipped. Both passes report progress through arxWaiting.updateProgress.

The problem is legibility, not behaviour. num, num2, num3, num5, num6, num7, num8, array and array2 say nothing about their roles. num2 is shared across both loops as the refresh counter, and num3 drives the unnamed-file suffix. That is easy to miss when the names look interchangeable. I'll rename them to entryCount, pgCount, unnamedCount, pgVal, skipSize, extraCount, fileType, pathParts, fileIDs and nameChar. I'll keep the loop indices and the existing field names, because those are fine and other code probably depends on the fields.

I'm deliberately limiting this to a rename and not restructuring the routine, for example by pulling the two progress blocks into a helper or merging the loops. The duplicated progress logic is tempting to factor out. But doing that in the same step would make it harder to confirm that nothing changed. A pure rename can be checked by reading each line, while a restructuring needs its own review.

I'll also drop casts that do nothing. Comparing or sizing against a short with (int) is an implicit widening anyway, and adding an int to a long Position widens implicitly too. One case needs care: the old code computed 12 * num7 in int and then cast it to long. Writing 12 * extraCount without the cast still multiplies in int and then widens, so overflow behaviour is identical. I'm not quietly changing it to long arithmetic. The same reasoning holds for skipSize. A negative entryCount would still make the array allocation throw just as before. The second progress variable can reuse the name pgVal because the two declarations sit in separate sibling blocks, which C# allows.

Nothing outside this routine should need touching. Every renamed identifier is a local, and the fields on arxForm and arxForm.acDataStruct keep their names. Still, I need to confirm that no later part of the same method, beyond the end of this section, still refers to the old local names. The compiler will catch that, so a clean build is the first check.

A test should pin down that parsing is unchanged. For a sample archive with imageIndex 25 and one with another index, dataStructs should match before and after in count, file IDs, data IDs, sizes, names and data pointers. That includes entries with empty names receiving the Unnamed_ sequence in order, and entries whose flag byte is 1. For the zero-count case, the added node's key, text and Tag should be unchanged. Progress updates should fire with the same values at the same refresh intervals.